When someone fills in proxy settings on the expired-licence screen, those settings are saved under one proxy setting, but the proxy start-up code reads a different one. The proxy the user just entered is therefore not used for the program's web calls on later runs. All screens and start-up should share one stored proxy configuration, so a proxy entered anywhere is the one that takes effect.

Right now `ExpiredLicenceViewModel` seeds `_proxyConfiguration` from `SettingKey.PROXY_SETTINGS`. If that string is empty, it starts from `new()`. When the user confirms, it serializes `ProxyConfiguration` back into `PROXY_SETTINGS` and then calls `GetHealthCheckAsync`. `InitializeProxyServerAsync`, however, deserializes from `SettingKey.Proxy_Httpclient_settings`. So what is saved here never reaches start-up.

The `SettingKey` names are being reworked across the project, for example `SearchUpdates` becomes `Search_for_Update_at_Startup` and `FirstStartup` becomes `App_First_Opening_Date`. Within that rework, I will settle on a single `Proxy_Settings` key for every proxy read and write. That covers this view model, `InitializeProxyServerAsync` and the new `ProxyService`. Keeping the two keys and copying between them would be the alternative, but it would leave two sources that can drift apart, so one key is the better fix.

Here I only switch the two reads in the field initializer and the `UpdateSetting` call, keeping their existing boolean arguments. I also drop the unused `DrataRa.Interfaces.Views` import.

Values already stored under the old key names may not carry over to the new ones, so that still needs a look. Every other user of the old enum members has to be updated too, or the build breaks.

A test should save a proxy through this screen and then check that `InitializeProxyServerAsync` reads back the same host and port. It should also check that an empty setting still gives a fresh configuration here.